The synchronous Invoke overloads that wait for a Revit-side call to finish are hard to read. Each copy stores simple conditions and constants in throwaway locals, reads the current thread into a variable nobody uses, copies the stored exception into a second variable before throwing it, and casts the result through object before casting it to TRet. The error-state property has the same clutter. All six overloads should read as the plain wait-then-rethrow-or-return they are, with no change in behaviour, so later fixes to this shared logic can be made and reviewed with confidence.

Each Invoke overload, from the one with no arguments up to the one with five, ends in the same block. It loops: if m_error is set it breaks, otherwise it calls Module1.mzComSleep with 8U, sleeps the managed thread for 8 milliseconds, and breaks once m_executing goes false. Then it takes m_error, and if it is non-null it clears the field and throws the exception it took. Otherwise it returns m_result cast to TRet. The property that reports an error does nothing more than compare m_error to null, but goes through a local to do it.

The noise is the same in every copy. There is a bool flag for the error test, a uint num that only feeds the sleep call, a Thread currentThread that is assigned and never read, a bool executing copy of the field, a flag2, and an ex alias of error that exists only to be thrown. None of these does any work. The Thread.CurrentThread read has no effect anyone depends on, so dropping it changes nothing. Because the same block is pasted six times, the clutter multiplies, and a reader comparing overloads has to check each throwaway by hand.

I want to inline all of this and keep every step and its order the same. The error check still comes first in each pass, the native sleep still comes before Thread.Sleep(8), the m_executing exit still comes last, and m_error is still read once into error, cleared, and then that same instance is thrown. Merging the six bodies into one shared wait helper is possible, and that is tempting. But it is a structural change that touches each generic overload's call path, and here I want a pure readability pass that is easy to confirm line by line. A helper can come later, once the copies match and are readable. I also leave the existing comments in place. They note that there is no timeout and that a void method's null result fails the cast for a value-type TRet. This pass does not change either behaviour, and they deserve their own discussion rather than being mixed into cleanup.

The cast from ((object)this.m_result) to plain (TRet)this.m_result is the one edit that is more than deleting a local. It only means the same thing if m_result is declared as object, which it probably is. I still need to check its declaration, because from a non-object static type the direct cast to a generic parameter could fail to compile or take a different conversion. If the field is object, the runtime unbox or reference cast is unchanged, including the failure on null for value types.

The same kind of tidying belongs in the sibling helpers that read integer creation options, GetParamPartIntOption and GetDocumentIntOption. There, value_ can start as String.Empty directly, and the caught exception can be passed straight into the wrapping exception as its inner exception, with no ex variable in between. The message text and the empty-value default when the read itself fails stay exactly as they are. Other helpers built on that pattern probably deserve the same look.

Tests should pin down the behaviour that must not move. An error recorded during the call is thrown as the same exception instance, and m_error is null afterwards, so a following call does not see a stale error. A reference-type result comes back unchanged. The wait ends as soon as m_executing becomes false. For the option helpers, a bad value produces the same message with the original exception as its inner exception.